The network info window's code has a leftover local in OnWindowLoaded that fetches the NemoSdkManager instance and never uses it. GetDetectionNetworkInfo also stores the instance in a throwaway variable before making one call. Please remove the dead code and tighten the lookup so the window stays easy to read, with no change in behaviour.

In OnWindowLoaded, after InitEventHandler I call NemoSdkManager.GetInstance() and assign the result to sdkManager, but nothing reads it before StartDetectionInfoTimer runs. It is dead code. The only possible side effect is that it forces the singleton to be created early. I should check GetInstance to confirm that creating it later, on the first timer tick through GetDetectionNetworkInfo, is fine. If that first call does heavy setup, the first tick will now carry the cost. That is probably acceptable, but I want to look.

GetDetectionNetworkInfo does the same lookup into a local and then returns GetNetworkDetectionInfo() from it. I'll chain the two calls instead, since the local adds nothing. I'm not adding a cached field: GetInstance already gives the single shared instance, and one more field would just be state to keep in sync. A test only needs to show that the timer-driven detection still returns the SDK's network info after the window loads.